In StoreCardController, GetCardData builds a Dictionary keyed by deployment name but stores it in a local called `list`. The name misleads readers about the collection type and how lookups work. The variable should have a name that says what it holds, with no change in behavior.

GetCardData walks dto.cards. For each card DTO it looks up the card with MultiplayerDatabase.GetCardFromJsonName, gets the inventory item and its requirements, and adds a StoreCardData entry keyed by card.DeploymentName. It then returns the dictionary. The local holding that dictionary is named `list`. That suggests an ordered sequence, not a keyed map, which is odd next to the comment warning that Dictionary.Add throws on duplicate deployment names. I am renaming it to `cardData` to match the method name and what it returns.

This is a rename only. The declaration, the Add call and the return change together. Entries, keys and the duplicate-key throw stay exactly as they are. I am leaving the awkward indentation alone to keep the change narrow. The variable is local, so no callers are affected and no new test is needed. Any existing tests of GetCardData should still pass unchanged.